The text-replace tests build their model with a text note whose content sits in a child parameter named Text (BuiltIn TEXT_TEXT). A real Revit text note carries its content in the note's Text property, not as a parameter. The test model should describe the note the way Revit does, so the search-and-replace is checked against the real shape of text notes.

Today the fixture in RevitTextReplaceTests declares element 20, a TextNote in the Text Notes category owned by view 10, with a nested Parameter named Text, BuiltIn TEXT_TEXT, value "Office entrance (north)". That tests the search against a parameter lookup. But a text note's string really lives on the element's own Text, and the tool that does the replacing probably reads that property. So the fixture may pass for the wrong reason, or fail to match how the model harness now builds text notes. The harness seems to have gained a Text attribute on Element for TextNote, though I should check how it maps that attribute.

I'll collapse element 20 into a single element with the attribute Text='Office entrance (north)', keeping its Id, class, category, owner view and point. I'll also update the header comment so it says the note is given by its Text attribute. The string must not change, because the existing assertions expect "Office" to be found and replaced in it. Other fixtures, such as the case-update tests, probably need the same form for their notes; those are worth a look. The tests should still find the note and rewrite its text after the change.